The progress bar drawn in the firmware upgrade list creates a new gradient brush every time a cell is painted, and it never releases that brush. The brush's GDI resources build up during repeated repaints. Each brush should be freed once its cell is painted.

The cell paint code builds a LinearGradientBrush that runs from one pixel left of the cell to one pixel right of it, going from leftColor to rightColor. It then works out a rect from PercentComplete and calls graphics.Graphics.FillRectangle. The brush goes into a local variable that is never disposed. A brush wraps a native GDI+ object, so its lifetime is left to the finalizer, and that is a real cost in code that runs on every repaint of every progress cell.

I'll wrap the brush creation in a using statement. The using block covers the rect calculation and the FillRectangle call, so nothing that runs after the brush is created changes and the brush is released deterministically, even if something throws. An explicit Dispose after FillRectangle would be missed on an exception. Caching one brush is not an option, because the gradient depends on the area of each cell. There is no visual change to pin down. A test would only confirm that painting still fills the same rectangle, and perhaps that repeated repaints do not grow the GDI handle count.